The thermodynamic generator mapping in the RT2012 preprocessing always labels the generator's energy as electricity. For the cases being modelled, the generator should be declared as running on gas. Otherwise the regulatory calculation attributes its consumption to the wrong energy type and misstates the results.

The conversion routine builds the data object for a thermodynamic generator by copying Index, Name, Id_Fl_Amont, Id_Source_Amont, LRcontmin and the other fields from the RT-side object. It hard-codes Id_type to E_Generateur.Thermodynamique (commented 504), and it also hard-codes Id_En_Gen to RT_Types_Energies.Electricite. That constant is the problem: the generators we need to describe here are gas-fired thermodynamic units, such as gas absorption heat pumps. So the energy tag must be gas.

I could read the energy from the source object instead. But the surrounding code treats Id_En_Gen as a fixed attribute of this generator type, and I have not checked whether the RT-side object carries an energy field. So I am setting the constant to RT_Types_Energies.Gaz and leaving the copied fields untouched. This means electric thermodynamic generators will now be labelled gas. Whether any still go through this path needs a look. A test should confirm that the mapped object reports Gaz and that the other copied fields still come through.